Some of the code for file info on a mobile device is hard to read. The link-resolving helper takes two parameters with meaningless names, so its documentation says little about which argument is the link and which is the path stored in it. The birth-time and modification-time getters parse a raw value into a variable with no hint of its unit, and wrap the arithmetic in a redundant cast and an extra temporary. I want clearer names and simpler expressions, with exactly the same results as today.

Today `ReadLink(string path1, string path2)` splits both strings on '/' and '\\' and joins the pieces into the link's target. Only the second parameter has a doc comment ("链接中的路径"), and nothing tells a reader that the first is the link's own path. In the time getters, `st_birthtime` and `st_mtime` are parsed into `num`. Birth time is divided by 100.0 three times and modification time by 1000.0 twice, both before `AddMilliseconds`. In each case that is a division by one million, which turns nanoseconds into milliseconds. The name `num` hides this, the `(double)` cast adds nothing because `num / 100.0` is already a double, and the mtime branch adds an unneeded `time2`.

I rename the parameters to `linkPath` and `linkTarget` and update the doc tags and all uses in the body. I rename `num` to `nanoseconds` and drop the redundant cast. In the mtime branch I reassign `time` as the birth-time branch does, so both branches read the same way. I keep each divisor sequence exactly as it is and do not fold it into one `/ 1e6`. Floating-point division done in a different order or grouping can round differently, and this change must not alter behaviour.

Callers use `ReadLink` positionally as far as I can tell, but I still need to search for any named-argument calls that would break on the rename. The exception handling and the `ToLocalTime` conversion stay unchanged. A test should fix a sample `st_birthtime` and `st_mtime` string and assert the resulting local `DateTime` values before and after the change. It should also check that `ReadLink` returns the same string for a relative target and for an empty target.